Several local variables in the drive communication code have names that mislead the reader. A loop variable holding a single subgroup is named as a plural. The cap on how many consecutive parameters go into one block is named like a parameter count. One of the two option-board name attributes is spelled inconsistently with its sibling. The value returned by the transfer-rights check is named as an error level. Please rename these so each name says what the value actually holds. Behaviour must stay exactly the same; the goal is only that the code reads correctly.

This is a naming cleanup and nothing in the logic should move. I go through each site and confirm the current name misrepresents the value. In the Umas file build loop, the variable `subGroups` iterates over `transferGroup.GetSubgroups()`, so each step holds one `IGroup`. That value is passed to `_CreateUmasFileDescriptor`, and the plural suggests a collection is being passed. Renaming it to `subGroup` fixes that, and I rename it in the `foreach` declaration and at its one use inside the loop body.

In the block-splitting routine, `_paramsCount` is computed as `_UmasFilePacketSize / 2 + 2`. The comment above it already calls this a block size cap. The only place it is used is the `currentBlock.Count >= _paramsCount` test that starts a new block. It is therefore a maximum block size, not a count of parameters. The leading underscore is also misleading, because it makes the local look like a field or one of the file's underscore-prefixed helpers. I call it `maxBlockSize` and keep the expression and the `>=` comparison as they are. The three conditions that open a new block stay unchanged: no previous parameter, a Modbus address that does not follow the previous one, or the block being full. The sort that precedes the loop is also untouched.

In the option-board check, `GetOptionBoardValue` fills two out attributes named `Option1CtNameAtt` and `OptionCt2NameAtt`. The second one has the digit and "Ct" swapped, which makes the pair look unrelated. I rename it to `Option2CtNameAtt` to match its sibling. I update the out argument and both references in the "None" condition together. The condition's logic stays the same: either slot being non-null with a name other than "None" enables sending the option-board parameters.

In `CheckTransferRights`, `errorLevelManaged` is initialised to `_TransferRightsOperationNotManaged`. It is overwritten with the first element of the synchronous service result when that call succeeds, and then returned. It holds the transfer rights, not an error level, so `transferRights` matches the method name. I keep the initial value, the assignment and the return.

All of these are locals, so no caller or other file is affected, and the out parameters are renamed only on the calling side. The main risk is a missed reference leaving a compile error, or a rename colliding with an existing name in scope. I should check that no `subGroup`, `maxBlockSize`, `Option2CtNameAtt` or `transferRights` already exists in those methods. Because behaviour is unchanged, a test only needs to pin the existing outputs. Block splitting should still cap blocks at the computed size and split on address gaps. The option-board branch should run when either slot reports a real name and be skipped when both are "None" or null. `CheckTransferRights` should return the not-managed constant when the service is absent.